When a running agent receives an updateConfigurations request in which one configuration has version "initial", the whole update is treated as an agent-start load. Every configuration in the request gets version 0 and loses its version attribute. "initial" should apply only at the agent's start. In a running agent the new configuration should get a real version, and the other configurations in the same update should still be version-checked and advanced.

In the backplane's version handling, when there is no current version (curVersion == -1) and the value is "initial", M_initialConfig is set to true unconditionally and version becomes 0. Once that flag is set, every later call on the instance is forced to version 0 with the attribute removed. That is right while the agent is starting, when the active configuration is the empty one. In a running agent, though, a brand-new configuration also has no current version. So a single "initial" entry switches off versioning for the rest of the update, including a configuration that already exists and should move from 1 to 2.

My plan is to keep the "initial" handling but make the flag conditional: set it only when ActiveConfig is null or ActiveConfig.GetVersion() is -1. Version 0 is still returned for that entry, so the new configuration probably comes out as version 1. The test puts urn:test:kept at version 1. It then sends an update with urn:test:fresh as "initial" and kept at 1, and expects kept at 2 and fresh at 1. Finally, re-putting kept at version 1 must be refused, since that version is now stale.